The sensor state-parsing code in `AqaraSensor` is harder to read than it should be. Every reading (temperature, humidity, illuminance, pressure, power, energy, voltage, amperage, battery) is assigned to two nullable variables at once, `raw` and `value`. The code then checks one and computes with the other, even though they always hold the same number. Readers can reasonably suspect that an unconverted value is being kept for a reason. I want this section simplified so each reading flows through one obvious variable. Every conversion, clamp and missing-trait behaviour must stay exactly as it is.

At the moment the update method declares `double? raw = null, value = null` and then, for each trait, does `raw = value = ...`, guards on `raw != null`, and computes with `(double)value`. Nothing in this stretch ever assigns `value` on its own or reads `raw` for anything but the null check. So the two variables cannot diverge, and `raw` only adds noise. It also invites the wrong reading that `raw` keeps the pre-conversion number while `value` is transformed. The conversions themselves live in the branch bodies and are written into fields such as `humidity`, `pressure` or `powerMeter.energy`. They never write back into `value`.

The simplest fix is to drop `raw` entirely. I can declare `value` at its first use, where it takes the temperature from `AqaraState.number(State.get(temperatureTrait))`, and reuse it for every later `State.getDouble` call, testing `value != null` each time. I considered giving each reading its own local, such as `humidityValue`, but that spreads the change wider without making the logic clearer. A single reused nullable keeps the existing shape, in which each block is "fetch, check for null, convert". It also means the declaration type has to fit both `AqaraState.number` and `State.getDouble`. That already holds, because both are assigned to the same `double?` today.

Before removing the declaration I still need to look at the rest of the method. That includes the line inside the temperature branch that applies the ±200 hundredths rule, and the battery branch after `State.trait(TRAIT_POWER_BATTERY).Max ?? 100`. I need to confirm neither reads `raw`. If either does, it should switch to `value`, which carries the same number. Behaviour should be identical, including the edge cases. A missing trait still leaves the corresponding field untouched. Humidity is still clamped to 0..100 after dividing values over 100. Pressure still divides above 2000 and otherwise multiplies by 10. Energy is still divided by 1000.

Since this is a pure refactor, tests should pin down the existing conversions so that any slip shows up. Temperature 2350 should become 23.5 and 23.5 should stay 23.5. Humidity 4560 should give 46, and out-of-range humidity should clamp to the 0..100 bounds. Pressure inputs of 101325 and 101.3 should both land near 1013. Energy 2500 should become 2.5. Power, voltage and amperage should pass through unchanged. A state with a trait absent should leave that field at its previous value, and the battery reading should still scale against the trait's `Max`.